Renaming a SharePoint list through our core library does not work. The list keeps its old title, and the result handling treats the reply as if it were a status batch. Creating a list also runs its reply through that same status check, which does not match what the Lists service returns. Separately, downloading a document ignores the credentials the rest of the class is configured with and falls back to the current Windows user. We want renames to actually change the title, list creation to fail clearly only when nothing comes back, and downloads to authenticate like every other call.

Right now UpdateList builds a Batch element holding a Method with Cmd="Update" and ID/BaseName fields, but it never appends that element to the XmlDocument. Then it calls listProxy.UpdateList, passing the empty document in a parameter position where list properties do not belong, and feeds the reply to ProcessXmlResult. That Batch/Method shape is the format for updating list items, not for renaming the list. The Lists UpdateList operation takes a List element whose attributes carry the new properties. So the fix is to create a List element with a Title attribute set to aNewName and pass it as the listProperties argument. All field and version arguments stay null.

A null version updates whatever version the list is currently at, so we don't need to fetch the version first. The reply to UpdateList is the list schema, not an ErrorCode block, and failures arrive as a SOAP fault. For that reason I drop ProcessXmlResult there and let the exception propagate. AddList likewise returns the new list's schema, so running it through ProcessXmlResult is the wrong check. I'll instead throw an AlfaCoreException with a translated message when the node is null. CreateList still looks the list up by name afterwards to build the SpNodeInfo.

DownloadDocument sets UseDefaultCredentials on the WebClient, so it ignores netCredentials. Assigning netCredentials keeps it consistent with the proxies, though I should check that netCredentials is always initialised before downloads run. Tests should confirm that a rename changes the Title, that a bad list name surfaces as an exception, and that downloads work when non-default credentials are configured.